Maps.ini gets corrupted whenever the folder list is rewritten while the favourites entry is in the folder combo box. The file ends up holding the favourites entry as it is displayed in the list instead of the real favourites folder path, so that folder is lost or broken the next time the list loads. Separately, cancelling "copy to another folder" should do nothing, but today it carries on anyway.

Several places rewrite Maps.ini by writing every ComboBox1 item, one per line: the folder-removal path, the copy-to-another-folder routine, and at least two writers elsewhere. ComboBox1 can hold FavorDir, which is probably a display name for the favourites entry, while FavorFolder holds the actual path. Writing the items verbatim saves FavorDir into the ini, so the favourites folder is probably not read back correctly later. I'll fix it at each writer by swapping FavorDir for FavorFolder inline as each line is written. That keeps the combo contents untouched for display and doesn't change how the ini is read. The other writers need the same treatment, or the bad entry comes back from whichever path runs last.

In the copy-to-another-folder routine, the copy loop sits inside an If that probably checks the dialog result. When that check fails, the code still falls through to build FileInfo from dlg.FileName, add that folder to ComboBox1 and rewrite Maps.ini. On cancel dlg.FileName is probably empty, so I'll add an Else that exits the sub. A test should confirm two things. First, after removing a folder or copying elsewhere with favourites listed, Maps.ini contains the FavorFolder path and not FavorDir. Second, cancelling the dialog leaves ComboBox1 and Maps.ini unchanged.